If the update service can't be reached at startup, the program fails to open and shows an error report. Opening the app also counts as an update check even when none was made, which pushes the next real check back. The app should open anyway, and a missed check should stay due.

Today `checkForUpdates` runs in `Main` before `Application.Run`. Any exception from `evbeBexClient.getVersionInfo()` skips the message loop and goes to the error handler. After the interval block, `LastUpdateCheck` is set to now and saved on every launch. So frequent launches reset the interval, and the service may never be asked. Also, `MainApplicationUI` is constructed before the `try`, so exceptions from its constructor, including the launch-file send flow, are not reported by the handler. I catch the exception around `getVersionInfo`, log it and return early. That keeps the failure local, instead of letting the outer handler absorb it and abort startup. I move the timestamp write inside the interval branch, after the service has answered, so the interval counts from the last real check. A failed call returns before the write, which leaves the check due for the next start. I also move construction of `MainApplicationUI` into the `try`.

The test should pin down two things. First, within the interval nothing is asked, and `LastUpdateCheck` keeps its earlier value exactly. Second, with `HostName` pointed at an unreachable address and the last check forgotten, `checkForUpdates` returns without throwing and `LastUpdateCheck` stays `DateTime.MinValue`. The test should restore `HostName` in a `finally` so later tests aren't affected.